Comparing statistic values gives wrong results when a value divided by the statistic resolution is too big to fit in an int, which happens for large values at a fine resolution. Comparisons should stay correct at any magnitude, so ordering and equality checks on large statistics can be trusted.

CompareStatistic divides each value by _statisticScalerResolution, rounds half away from zero and casts the result to int before comparing. A doc comment already warns that the cast can overflow for very large values at a fine resolution. Once the scaled value is outside the int range, the cast no longer keeps the value's order, so CompareTo can return the wrong sign or call two different values equal. The fix is to keep the rounded result as a double. Math.Round already gives a whole number in double, so comparing those keeps the same rounding to the resolution with no narrowing. I drop the comment because it no longer holds. Switching to long would only move the limit, so double is the better choice.

The resolution-based comparison elsewhere casts a * Math.Pow(10, resolutionA) to int in the same way, so it gets the same treatment. I still need to check its later scaling and comparison for other int-typed steps. One edge case is NaN: double.CompareTo orders NaN before everything else, which differs from whatever the int cast produced. Tests should pin down large values at a fine resolution (both order and equality), values that land on a rounding midpoint, and negative values.